View models in the admin UI name the "new, not yet saved" state in different ways, such as Mode.Insert, Mode.Add, Mode.New and Mode.Create. Each screen uses its own name. A single shared name for this state is wanted so every screen behaves and reads the same way. That makes the state easier to follow and keeps screens from drifting apart.

In this security group view model, the group-selection handler skips the unsaved-changes prompt when HasChanges is set and Mode is Mode.Insert. This lets a freshly created group be selected right after creation. The add path sets HasChanges and then Mode.Insert, in that order, after the selection. Other screens use Mode.Add, Mode.New, Mode.Create or Mode.Insert for the same idea, and the role screen uses Mode.Display where the common term is Mode.View. I'm settling on one member, Mode.AddNew, and replacing Insert with it here. I am not adding aliases, because keeping the old names around would leave the inconsistency in place.

The order still matters. Mode must be set after the selection so the next SelectedGroupChanged sees AddNew and skips the prompt. The comments that still say "Insert mode" could be reworded later. All callers across the project have to move together, and the Mode enum itself probably needs its old members removed or renamed, which still needs a look. A test should check two things. Adding a group and then selecting it must not prompt. Selecting away from an edited existing group must still prompt.